The add-in still points at the old JliRvt helper library and the NormeBex.ExtCommand namespace, although those helpers now live in WelrarioRvt and the NormeBex.ExcludeWELRARIO namespace. Startup, commands and the parameter code need to build and run against the current library without any change in behaviour. Revit should still pick its interface language, startup should still succeed or fail as it does now, and users should still get the same messages.

In OnStartup the application reads the Revit interface culture through JliRvt.RvtFunctions.GetLanguageInterfaceRevit. It switches the UI thread culture when the display name does not contain "FR". It then gets two values from JliRvt.Utils.CDralalia, builds a CDralalia from them, and returns Failed after logging DicoLanguage.ms19 when cDralaliaK rejects them. The file also imports NormeBex.ExtCommand. The library behind these calls is now WelrarioRvt, and the extension code sits under NormeBex.ExcludeWELRARIO. So every fully qualified JliRvt reference and the old using directive need to point at the new names. I will write the new namespace out in full at each call. I could add a namespace alias that keeps the JliRvt spelling, but that would hide which library is really in use and leave the old name in the code.

The same rename has to happen elsewhere. That covers the hasLicenceLevel2 calls in the command, which keep their Cancelled versus Failed results, the FiParameter construction in the duct code, and the bare using JliRvt directive in the view code. The ExcludeWELRARIO file probably also needs a using for NormeBex.ExcludeJLI so the types still resolve across both namespaces. The remaining projects still need a look for stray references. The goal is a rename only, with no change in logic. A test should confirm that startup still sets the culture the same way, still returns the same result for the two values, and still logs the same localized message.